The IO section of the logged test CSV doesn't line up. The header puts the relay-actuated column before the gate column, and the IO_Result column never gets a value. The header should match the data order and the log should record the overall PASS/FAIL, so the CSV can be trusted and analysed.

Right now IOHeaderString reads IO_ActuatorOut, IO_ActuatorIn, IO_RelayActuated, IO_Gate, IO_Result. The comment near the end says the four results map to grid rows 0 to 3 in the same order as the CSV columns. success is built as actuator out, actuator in, gate, then actuate. So the data is probably written with gate before relay-actuated, and the header has those two swapped. IODataString also gets nothing for IO_Result, so that column is empty or shifted. I'll reorder the header so IO_Gate comes before IO_RelayActuated. Editing the header is less invasive than reordering the data appends, which follow the grid rows.

Once success is computed, I'll append "PASS" or "FAIL" plus a comma to IODataString. The individual values appear to be comma-terminated, so I'm also giving the header a trailing comma. That way field counts match when this block is joined with other sections, though I still need to check how the strings get concatenated. A test should check that the header and data split into the same number of fields, that the gate and relay values land under the right names, and that the last field is PASS only when all four checks pass.